The manufacturer-database section on the two 4701-10 detail screens (heating and hot water) has no shared layout. Each screen positions its manufacturer tree, device tree and the two buttons for taking over a device and going online separately. The wanted outcome is that both screens show this panel the same way: manufacturers on the left, their devices beside them, the buttons on the right. That keeps the screens consistent and easier to maintain.

The layout module already holds helpers that the re-created InitializeComponent pieces of the 4701-10 and cooling screens call to place their controls. The helper just above the new one lays out field groups and sizes a GroupBox from its contents. Nothing in the module handles the manufacturer database: an UltraExpandableGroupBox with its panel, two TreeViews and two buttons. So each 4701-10 screen probably sets those bounds itself, and the two can drift apart. I'm adding one Sub, Datenbank, that takes the frame, its panel, both trees, both buttons, a height and the shared ImageList. It places the manufacturer tree at x 8 with width 220 and the device tree at x 234 with width 260, both at the given height. It stacks the two buttons at x 500, 110 by 31 each, at y 4 and y 41. It gives both trees the image list, docks the panel to fill, adds all four controls, puts the panel in the frame and sets the frame height to Hoehe + 34.

I pass the height in rather than hard-coding it, because the two screens may want different tree heights. I also update the module summary to say that only the two 4701-10 screens use this helper. Both screens' InitializeComponent code then has to call it in place of its own placement, and that still needs a look. A test should check the control bounds, that the panel is the frame's child, and the frame height for a given Hoehe.